Some API methods leave database connections open when a query fails. In the method that calls the `API_USERDETAIL` stored procedure, the connection is closed only when the call succeeds. In the method that builds the combined user and group attachment list, the connection should also be closed even if the query throws. Failed requests should not leave connections behind.

Separately, when an error is reported back to the caller, the response carries the full exception text, including the stack trace. Callers should get only the exception's message after the usual prefix.

In the method that runs `API_USERDETAIL`, the code opens the connection through `clsSQLDBOperation`, calls `storeProcedureDataTable`, and then calls `closeConnection`. If the procedure throws, control jumps straight to the outer catch, and the close never runs. The attachment-list method opens a connection and calls `cmdDataset` with the USERMASTER/GROUPMASTER UNION query. Nothing immediately follows that query to guarantee the connection is released if it fails. The cause is the same in both places: cleanup is sequenced after the risky call instead of being tied to it.

I wrap just the data call in a try/finally that calls `DB.closeConnection()`. I keep the existing outer try/catch and its error handling untouched rather than moving the close into the catch. A finally covers both paths in one place and doesn't depend on what the catch does. In the attachment method, the connection now closes right after `cmdDataset`, before the rows of `ds.Tables[0]` are read. That is fine because a dataset is disconnected. I still need to check whether a later `closeConnection` call already exists further down that method. If it does, I should remove it, or confirm that closing twice is harmless in `clsSQLDBOperation`. I also need to confirm that `closeConnection` tolerates a connection that failed partway through.

For the error response, the catch builds `arrResponse` with "1" and `common_exception_msg` plus `ex.ToString()`. I switch that to `ex.Message`, so callers see the message without the stack trace. The response shape stays the same, so existing clients parsing `getAllResponse` output keep working. A test should force `storeProcedureDataTable` and `cmdDataset` to throw and assert that `closeConnection` is still called. It should also assert that the error response contains the exception message but no stack-trace text.